Once the database logger has hit its final error notice after repeated failures, the processor refuses every later attempt to start logging. The only way out is a successful log, and that can never happen because logging cannot start. A user who fixes the database has no way to resume short of restarting. Separately, logging a value for a tag id the tag store does not know throws, and the value is lost. Starting again should retry the database without repeating the final notice. Values for unknown tags should still be logged.

Today StartLogging checks IsValid, HasFileWriteAccess and !_databaseErrorNotified together. Once TimerTick reaches MaxDatabaseRetries consecutive failures, it drops the batch and sets the notified flag. The only place that clears the flag is the success path after _dataLogger.Log(queue), and that path runs only while logging is active. So the flag blocks the very thing that could clear it, and logging is locked out for good. I will drop the flag from the start condition so that a new start always retries the database. The flag keeps its other job: it stops the final notice from repeating until a log succeeds. I will also rewrite the comment in the failure branch to say logging stops until it is started again.

The success path currently clears the counter and the flag only when _databaseErrorCount > 0. I need to check whether the counter gets reset anywhere when the final notice fires; if it does, the flag could stay set after a good log. Widening the condition to _databaseErrorCount > 0 || _databaseErrorNotified covers both cases, and the two stay reset together.

For unknown keys, _tagStore.GetTag returns null, and tag.DataContext throws. That is caught by TimerTick's outer catch, so the value is dropped. I will fall back to TagDataContext.Unknown with a null-conditional instead of skipping the value, so the data is kept.

Tests should cover three things. After hitting the retry limit, StartLogging must begin logging again. A later successful log must clear both the counter and the flag, and a second failure run must be able to notify again. A value logged for an unknown id must be queued with the unknown context.